Persistence in the player prefs helper has several rough edges. Levels that have no stored entry in the saved file come back from a merge without their position in the game set, so their in-game index is wrong. Resetting player prefs wipes the stored prefs, but the values the helper already read stay in memory until the next launch. Saving or loading the world configuration leaves the file open if serialisation fails. The reset should be complete, every level should be indexed correctly, and the file should always be released.

In getMergedLevelConfiguration, each editor level is walked, and when a stored counterpart is found its IsUnlocked and bestScore are copied over. The index assignment, levelIndexInGame = index++, sits inside that same branch. So levels with no stored match, probably new ones added after the save was written, never get an index. The counter also skips them, which shifts the index of every later matched level down. I'll move the assignment out of the branch so every level written into WorldLevels is numbered in order, whether or not it was matched.

ResetPlayerPrefs calls PlayerPrefs.DeleteAll and then rebuilds the local world configuration. Whatever initPlayerPrefsValues cached earlier, guarded by didInit, stays stale. Clearing didInit and calling initPlayerPrefsValues again right after DeleteAll re-reads from the now-empty prefs. I'd still need to check that initPlayerPrefsValues has no side effects that break when it runs twice.

For the file handling, both the save path and loadLocalWorldConfiguration call Close only after Serialize or Deserialize, and after the merge on load. An exception in either step leaves the FileStream open. A using block would also work, but try/finally keeps the existing structure. It matches what I'm doing in CharacterPersistenceHelper, which has the same pattern on both its load and save. A throw still propagates to the caller, so this only fixes the leak.

Tests should check three things. A saved file missing some levels still yields consecutive levelIndexInGame values. After a reset, the cached prefs values read as defaults. A corrupt file releases its handle after the load throws.